Plugins that receive timestamps as Unix epoch seconds have no way to turn them into a DateTime through the host API, so each plugin writes its own conversion and results can differ. The host should expose a conversion from epoch seconds to DateTime that plugins can call, and it should behave predictably when handed a negative value. While working in this code, the store and helper members it goes through have names that say nothing about what they hold. That makes every plugin-facing method hard to read and review, so those references should read clearly.

The plugin-facing methods in this class are thin pass-throughs to members of NorenStores and a few static helpers. Right now every one of those references uses an unclear short name: qws for what is plainly user data (UserPrivilege, LoggedInUser), qwx for the account and entity lookups, qwq for settings, qxa for the BLU and algo calls, qxs, qyf and qyn for the order, fills and positions views, and rec for the ribbon button dictionary. Reading GetAccountGroups or GetTargetSubIds means first working out what qws is. The other files that change with this one are moving to names like userData, entityStore, settingsStore, bluStore, clientsDb and NorenUFT_Handler, so this file has to follow or it stops compiling.

The renames here are mechanical but not all one-to-one. The settings store had yau for both saving (key, value, default) and reading int or string values, and yav for reading bools. I map the three-argument save to SetValue and all three reads to GetValue. That relies on GetValue having int, bool and string overloads chosen by the type of defaultValue. I still need to confirm that on the settings store, since a single generic or object overload could quietly change what NPlug_GetSettings returns. UFT_Helper.acmb(ex) becomes LogException. EntityStore still calls UFT_Helper.acmb with a string argument, so only the exception-taking form is being renamed, and I leave the other one alone. UFTConfig.aauy becomes GetConfigValue, matching the main window.

Some member names stay as they are because they are overloads on the same object with different meanings. On entityStore, nke(accountId) activates an account while nke() returns dealer ids, and nkd(accountId, exchange) gives a product code while nkd() returns family ids. Renaming those is a separate job and I leave them intact. The null-returning branch when userData.ajcn() is false, the duplicate-tolerant exchange join, and the double ajdw() fetch in GetAccountGroups keep their current behaviour.

The new capability is a method that takes epoch seconds as a long and returns a DateTime. MilaBex.UFT_Convertor.GetDateTimeFromUnixTime already does the conversion, so I call it rather than writing another one with DateTimeOffset. That way plugin timestamps match what the rest of the application shows. It takes a ulong, so the long parameter needs handling. Casting a negative long straight to ulong would wrap to a huge value and probably throw or give nonsense. I clamp anything below zero to 0, so negative input returns the same moment as epoch zero. I chose a long parameter over a ulong because plugin code usually holds epoch values as signed numbers and should not have to cast.

I still need to check whether GetDateTimeFromUnixTime returns local or UTC time and what it does with very large values. The method passes on whatever the helper gives, and callers should know which it is. The interface plugins code against probably also needs this method declared. Otherwise it is only reachable through the concrete type, and I need to find where that interface lives and update it.

A test should check that a known epoch value converts to the expected DateTime from the shared converter, and that -1 and long.MinValue both give the same result as 0 instead of throwing. For the renames, I would check that each NPlug_GetSettings overload still round-trips its own type through SetValue. I would also check that GetRibbonMenuBarItem still returns null for a missing or blank key.